In the POI list view, two things go wrong. A point with no usable GPS location, or viewed when the device location is unknown, never gets its municipality name set, so the name is missing. And on iOS, picking a topic (Thema) filter leaves the list at its old height, so rows get clipped or blank space remains. Names should always appear, and the iOS list should fit the filtered rows.

While iterating poiKat.pois, the loop calls SetGemeindename(gmdFilter, poi) only inside the branch that requires gpsLocation to be non-null and the point's Latitude and Longitude to be non-NaN. So when there is no GPS fix, or a point has NaN coordinates, the municipality name is never assigned. Naming does not depend on distance, so I move the call above the GPS check and run it for every poi. Distance is still computed only inside that branch, and points outside it keep their existing Distance value as before.

The topic handler refilters with the same expression as the municipality handler and assigns the result straight to lvPois.ItemsSource. Its comment says the iOS height is left unchanged, so the iOS list keeps the height it had for the previous row count. I add an iOS-only step that sets HeightRequest to RowHeight times the number of filtered items, and I update the comment to match. The municipality handler should probably be checked to confirm it sizes the list the same way. A test should confirm that points without GPS still show a municipality name, and that on iOS the list height follows the filtered count, including a filter that leaves zero rows.